The WPAN 15.4 DUT wrapper's test steps need to work with the current QTM kernel interface library. Their parameter metadata is written against the library's older display-hint and parameter-direction names, so the suite probably no longer builds, and the station may not list these steps. Every step (MLME reset, HCI reset and raw HCI command, VS enable/end/Tx/Rx, NVM download, peek/poke, interface select) should again show up with the same parameters, defaults, directions and input widgets as before. The Bluetooth test suites are being moved to the current library in the same way.

DUTWrapper derives from WPAN15p4DUT_Common. Each public step returns bool and reports failure through an out errorMessage instead of throwing. Every step carries a QTMTest attribute and one QTMParameter per argument. Each QTMParameter names its argument and gives a DisplayHint, a DefaultValue, usually a UnitOfMeasure of "NA", and an IOType. Today those use DisplayHints.None, DropDown, FilterFile and Boolean, and ParameterIOType.In and Out. The class itself has no class-level marker.

The kernel interface library has moved on. The Bluetooth suites are being updated in the same pass, and they use DisplayHints.NORMAL and ENUM_LIST with ParameterIOType.Input and Output. So the old member names are probably gone, and this file has to follow. The mapping is close to one-to-one. Plain text and numeric entries become NORMAL. Dropdowns become ENUM_LIST; that covers Mode, PacketType, FlagType and the InterfaceID selector. The NVM file picker becomes FILE, and the skipResponses boolean becomes CHECK. Inputs become Input and out parameters become Output. I am also adding QTMTestClass to DUTWrapper. The current library probably uses it to find classes that hold steps, and without it the steps might build but never appear on the station.

I could also switch to type aliases or a shim that maps the old names onto the new ones. That would hide the mismatch and add one more layer to keep in step with the library. The Bluetooth suites are simply being rewritten with the new names, so doing the same here keeps all the suites consistent. I am leaving method signatures, default values, descriptions and the error-handling bodies exactly as they are. This is a metadata rename only, and sequences that already drive these steps must keep passing the same values.

Some details need care. InterfaceID is a byte, not an enum, and it used to be shown as a dropdown. I will map it to ENUM_LIST to keep the same widget, but I still need to check how the new library fills an ENUM_LIST for a plain byte. skipResponses has a DefaultValue of "No". I need to check that the CHECK hint accepts "No" rather than only "False". DUT_VS_EndTest puts its QTMParameter ahead of QTMTest, which is legal C# and should not matter to reflection. Several errorMessage attributes leave out UnitOfMeasure, and I will leave them that way. The QSPRTestInternal markers on Peek and Poke stay. DUT_SELECT_INTERFACE sits in the "Private Methods" region but is public and attributed, so it stays a visible step.

Other code is affected too. The Bluetooth suites need the same renames. In one of them, a call to VSGModulationSet now needs an explicit cast to the WCNTester packet type plus an extra argument, and VSGEnableRF takes a second argument. Some using directives that are no longer needed can be removed. I should check WPAN15p4DUT_Common and any other partial classes in this namespace for the old enum names. I should also check whether they need the class marker.

A test should reflect over DUTWrapper. It should assert that the class has QTMTestClass. For each method with QTMTest, every QTMParameter ArgumentName should match a real parameter of that method. Out parameters, such as errorMessage and PeekValueHex, should be marked Output, and all other arguments Input. Enum-typed arguments should use ENUM_LIST, and the bool should use CHECK. That covers rename mistakes, such as an argument swapped between In and Out, that the compiler would not catch.